In the ribbon, turning "voxelize new clouds" on or off does not update whether the voxel size field is enabled. Also, after the facade changes, the mesh generator settings drop-down keeps showing the old settings. Both controls should reflect the current state right away, so users see the right options.

When the voxelize toggle changes, the code stores the new VoxelizeNewClouds flag and then calls NewCloudVoxelSize.DisplayProperty.ProcessorRefresh() before saving. The ordering is right. The problem is the target: the template that renders the size field binds the iterator's own IsEnabled, not the display property's. So refreshing only DisplayProperty never re-raises what the enabled state depends on. I will call ProcessorRefresh on NewCloudVoxelSize itself, keep it after the assignment and before Save, and update the comment to say why.

In OnFacadeDidChange, MeshGeneratorSettings gets a new ManageMeshGeneratorSettingsViewModel. By then the ribbon view has already bound, and assigning the property does not seem to notify the view. So I will raise PropertyChanged for MeshGeneratorSettings explicitly. I should still check whether the setter already raises, so the notification does not fire twice. A test should toggle the flag and check that the size field's IsEnabled follows it. It should also check that a facade change makes the drop-down pick up the new settings object.